When a PVP match ends in defeat, the battle-finish report sends only the seconds component of the elapsed match time. A match of 2 minutes 5 seconds is reported as 5. The report should carry the full elapsed time in seconds so the server records real match durations.

In UIDefeatPVPView, the elapsed time is the TimeSpan ts. The code passes ts.Seconds both into the Md5 sign string and as the duration argument to ReqPVP.Finish. TimeSpan.Seconds is only the seconds field, 0 to 59, so any match of a minute or longer loses its minutes. I want (int)ts.TotalSeconds instead. The cast matters because TotalSeconds is a double, and Finish and the sign string should keep getting a whole number. Because the sign is an MD5 over the same values, it has to use exactly the same expression as the Finish argument, or the two will disagree.

The same mistake sits in the other finish paths: the PVE and PVP victory views, the PVE defeat view, and both the quit and restart branches in PagePause. Those all need the same fix so every report is consistent. The comments that warn about .Seconds can go once nothing uses it. A test should check that a 125-second match sends 125, and that the sign is built from that same value.